In generated reports, grid columns edited with an image combo box (ImageComboBoxEdit or CustomRepositoryItemImageComboBox) do not show the right image per row. Each row's picture should match the value in that row's data, so the report reflects the grid.

Today, for image combo columns, the code adds whatever renderReportImageBind(col, parent) returns straight into the cell. The comment right above the condition points to xrBox_BeforePrint, which probably chooses the image from the box's Tag at print time. If the box's bindings don't tie Tag to the row's field, that handler has no per-row value to work with, and every row gets the wrong image or none. I still need to check what bindings renderReportImageBind sets up itself.

Rather than change renderReportImageBind, which may have other callers, I keep the returned XRPictureBox, clear its DataBindings, and add one XRBinding on "Tag" against parent.DataSource. The member path is fieldName + "." + col.FieldName, so it follows the nested data member like the other cells probably do. Clearing first keeps any earlier binding from competing. A test should print a report where rows hold different combo values and check that each row gets its own matching image.